The setters for the publish and read permission lists name their temporary native array `da0`. That name says nothing about what it holds. It also differs from the names used for the same pattern elsewhere in the binding, where other generated-style members are getting descriptive local and parameter names. I want these setters to use a clear, consistent name for the temporary array, so the binding reads uniformly and is easier to maintain. Behaviour must not change.

Each permissions setter does the same four things. It throws ArgumentNullException on a null value. It builds a temporary NSArray with NSArray.FromStrings. It passes that array's Handle either to void_objc_msgSend_IntPtr on this.Handle or to void_objc_msgSendSuper_IntPtr on this.SuperHandle, depending on IsDirectBinding. Then it disposes the array. The comment notes that the copy semantic lets the native side keep its own copy, so disposing right after the call is fine. The only issue is the opaque local name `da0`. Elsewhere in this pass the naming converges on an `nsa_` prefix plus the parameter name, for example `nsa_permissions` in the test-session factories. Following that gives `nsa_value` here, since the setter's implicit parameter is `value`.

This is a pure rename, scoped to a method body. I keep the ordering exactly as it is: create, send, dispose after the message returns. I also keep the null check and both the direct and super dispatch paths untouched, and the selector handles stay the same. Nothing outside these setters refers to the local, so no callers change. A test would only need to confirm that setting PublishPermissions and ReadPermissions still reaches the native object with the same list, and that null still throws. Compiling cleanly is the main check here.